On a first launch, when no consent choice has been saved yet, the ad consent prompt stays hidden, so new users are never asked. It should appear whenever no choice is stored. Separately, the three interstitial show methods leave native class handles undisposed after each call.

In Start, the branch for a missing "myconcent" key calls concentPromptObj.SetActive(false), so a fresh install never shows the consent prompt. The other branches handle stored values, with 0 keeping the prompt hidden. The fix is to activate the prompt when the key is absent. I'm keeping the existing key check rather than defaulting the stored value, because an unset key has to stay distinct from an explicit stored 0. Each of ShowInterAd, ShowInterAdExit and ShowInterAdLevelCompletion creates an AndroidJavaClass for "com.ads.AdManger" and calls "showI". None of them releases it, so I'll call Dispose after the call. Caching a single handle would also work, but disposing locally is the smaller change.

For tests, the fixture probably needs to delete "myconcent" in setup so state doesn't leak between cases. RunExample should accept a nullable consent that leaves the key unset. A new theory case should check that a null consent means the prompt is active and npa is "0".